In the new-account pre-ingame tutorial, the striker step goes wrong. The first bench hero should come in, strike once and leave. It does not leave cleanly, so the tutorial cannot go on to the swap and the team skill step. The striker should strike once. After that, the swap should make the second bench hero the leader and the team skill button should appear. The existing tutorial test should cover this part too.

In SkillMgr, the leader's attackMaterial is reset to AttackMaterial.Create(leader.unitInfo) unless the leader is mid-BattleSkillAction. That reset only runs after striker.Initialize(strikerInfo) and after the null-owner check. As I read it, initializing the striker sets the leader idle. The leader's AI then picks its next action while its attack material is still the striker's, so it plays the striker again. That is probably why the tutorial stalls. The fix is to do the same reset, with the same BattleSkillAction guard, before striker.Initialize. I prefer this to patching the AI or the striker's initialization, because the reset already exists and only its order is wrong. One side effect: the leader is now reset even when the method goes on to return false because strikerInfo.owner is null. That should do no harm, since the reset only restores the leader's own material, but I want to keep it in mind.

The test for the pre-ingame battle should go past the boss skill. It takes the current party's Bench1 unit, taps the striker button, the next buttons, btn_st_2 and next again, and runs until grp_8 in the bottom-right panel is active, within its limit of 1500. It then checks three things: the striker is character 100002, its gameObject is inactive, and me.Target is character 100003. That shows the striker came and went and the swap put the second bench hero in as leader.